Both trend CSV exporters, the normal one and the fast one, need a guarantee on column order. When a tendency (a continuous parameter in mm/s with a high alarm level) comes before a discrete parameter with no unit, the export must keep the tendency first. Its name, threshold and sample value must sit in its own columns, not get mixed up with the discrete parameter's. Nothing checks this today, so a change to column ordering or unit grouping could quietly shift data under the wrong headings. I want a regression test that covers both exporters.

The existing tests in this class only check `TrendViewerCommon.GetRefTableID` against tags built with `TagConverter`. Nothing runs an actual CSV export. Both `TrendViewerExportCSV` and `FastTrendViewerExportCSV` take a parameter set plus raw data through `Init` and write a file through `Export(file, 0)`. The risk I want to cover is the order of the parameter columns. The discrete parameter's unit type is left at its default, which is probably a smaller `UnitTypes` value than `mm_s`. If any grouping or sorting by unit type creeps into the exporters, the discrete parameter could move ahead of the tendency, and the thresholds and values would end up under the wrong name. I still need to look at how each exporter builds its columns. The test, though, should pin the visible output and not any particular mechanism.

I'll build the smallest scenario that could go wrong. There is one sample at a fixed UTC file time. The continuous value is 3 and the discrete value is 5. "Velocity" is in mm/s with `HaveHighAlarmLevel` set and `HighAlarmLevel` 7. "Regime" is discrete with no unit. For the normal exporter, the raw data is keyed by `DIdentifier`. I give velocity a fresh `ParameterId` so its key can't collide with the regime's default identifier. For the fast exporter, I reuse the same `ParamProps` objects in `ContinuousFastTrendParamDO` and `DiscreteFastTrendParamDO`, and velocity's `ParamRegion` in `ContinuousFastTrendParamDO`, and key them 1 and 2. That way both exporters see identical inputs, and one loop over two export actions can check them with the same assertions.

One test with a loop is better than two near-copies. The expected layout is the same for both, and if they ever drift apart, one failing test that names the line is enough. I construct the exporters with a null first argument and an empty `RefTable`, and `Init` gets a default `TrendViewerCommon.Family`. That keeps the test away from any UI or connectivity. Header text comes from resource strings that may be missing in the test host. So I call `PortDevCallbackTests.ContinueOnMissingStrings("Zenledor.VdeTndVOCommon")` first, the way other tests probably do.

On layout, I'll trust a fixed structure and write it down in a short comment. Eight header pairs and a blank line come first. Then the names row at index 17, four threshold rows, the units row, and the first data row at index 23. The assertions check three things. The names row, with trailing separators trimmed, is "Velocity" followed by four separators and then "Regime", so the tendency spans the first block. In the fourth threshold row, the first two cells are "-" and "7", so the alarm level lands in the tendency's value column. In the data row, column 1 holds "3". I don't check the timestamp text, because its format probably depends on culture and time zone.

On culture: the separator comes from `Thread.CurrentThread.CurrentCulture.TextInfo.ListSeparator`, and I split on the full string rather than a single character. The only trim uses its first character, for the trailing empty columns. I deliberately use integral values like 3 and 7 so that decimal formatting can't make the test depend on locale.

The file goes to the temp directory with a GUID name. Both exports overwrite the same path, and a `finally` block deletes it whether or not an assertion fails. This needs new usings for `System.IO`, `System.Linq`, `System.Threading` and `Zenledor.VDEFacade`, where the exporter classes probably live. No production code has to change for this. If the test fails on either exporter, that points to the ordering bug this test exists to catch.